The process activity model class no longer lines up with the shared model enums. It still refers to collection and property identifiers that carry a "ProcessActivity" prefix, while sibling model classes use the common, unprefixed names for the same concepts: the metadata child collection and the created, modified and merged audit properties. The class also relies on cached static property lists that it does not declare. I want the class to compile against the shared identifiers and to behave exactly as before for loading, child-collection access and property descriptors, so the model layer builds as one consistent whole.

AbstractProcessActivity exposes one child collection, the metadata sequence held in `_metadata`. Every place that addresses it keys on `CollectionIndex.ProcessActivityMetadataCollection`. These are the switch in `TryGetChildCollection`, the switch in the load-time initialisation guarded by the feature switch, the switch in the emptiness check, `MetadataCollectionMetadata`, the `LoadChildren` call, and the `ChildrenWrapperPropertyDescriptor` in the property list. In the same way, the five audit descriptors are built with `PropertyType.ProcessActivityCreatedBy`, `ProcessActivityLastModifiedBy`, `ProcessActivityLastModifiedDate`, `ProcessActivityLastMergedBy` and `ProcessActivityLastMergedDate`.

The trouble is naming drift. Related classes such as AbstractQueryOrderItem are moving from odd per-class members (one uses `CollectionIndex._398`, a name whose meaning is unclear) to a single `CollectionIndex.Metadata`. The audit properties likewise move to plain `PropertyType.CreatedBy` and its siblings. This class has to follow, or it will not build against the enums its siblings use. The code that assembles the descriptor list near the end probably caches into static lists for specific, inherited and combined properties. Those fields need declaring here too, as the sibling classes do.

I could add aliases in the enums so the old prefixed names keep working. But that keeps two spellings for one concept, and it goes against what the other model classes are doing. So I will point every reference at the shared names and leave the logic alone. The switch bodies, the feature-switch check around the read-only assertion, the `MetadataCollectionMetadata` flags, the property names and user labels ("Created By", "Last Modified Date" and so on), getters, setters and search evaluators all stay as they are. Only the enum member each one points at changes.

There is one real edge case. Collection and property identifiers may be persisted or compared during load, merge and undo. If `CollectionIndex.Metadata` or `PropertyType.CreatedBy` carries a different underlying value from the old prefixed member, saved files or merge matching could behave differently. I still need to check how these enums are serialised, and whether the shared members are meant to stand in for the old ones. A second point: now that the index is shared, the base class's `TryGetChildCollection` might also know `Metadata`. That is harmless here, because this class answers first and only falls through to the base for other indices. Still, I will confirm the emptiness check and the load initialisation do not hit conflicting handling in the base.

Beyond this file, every other user of the prefixed members has to move as well, or the build breaks wherever they remain. That covers other model classes, serialization helpers and any code that switches on these `PropertyType` values. The neighbouring classes need the same kind of fixes, such as the `C5` using and the fully qualified `FeatureManagement` reference. I will not assume the prefixed members can be deleted from the enums until a search shows nothing else uses them.

A test should pin down the following. `TryGetChildCollection` with the metadata index returns the activity's metadata sequence, and `ChildCollectionIsEmpty` reports it correctly before and after a child is added. Loading a saved activity still fills the metadata collection through `LoadChildren`. The five audit descriptors report the shared `PropertyType` members, with unchanged property names and labels. The property list still ends with a wrapper for the metadata collection. A save and reload round trip should keep the audit values and metadata children identical.